Behaviour-type and game-mode names are inconsistent across the codebase. Buildings and units use different labels for the same concept: "Replay" for bot-driven playback, and "Default" on buildings versus "Defend" on units for normal defensive behaviour. The home game mode is also called "Home", while the new scene game base is called Game. The enum names should be unified so map, building and unit code read the same way.

In the map model, AddBuilding calls building.Init with BuildingBehaviourType.Replay when the building is placed during a battle whose BattleModel.Type is BattleType.Replay, and with BuildingBehaviourType.Default otherwise. Unit spawning has the same ternary but picks UnitBehaviourType.Replay or Defend. So one concept ("driven by a bot during replay" versus "normal defensive behaviour") has three spellings. I'm renaming the building values to Bot and Defense and the unit values to Bot and Defense, so both ternaries read alike. I'm leaving the condition on BattleType.Replay alone, because that describes the battle and not the behaviour. Likewise, the two checks that gate pit setup and SetVideoBuilding compare DungeonGame.Instance.gameMode against GameMode.Home. I'm moving that value to GameMode.Game, which matches the new abstract Game base for scene games, while keeping the isMapOwner requirement.

This is a pure rename, so behaviour must not change. The enum declarations themselves live elsewhere. Every other use of Replay, Default, Defend and Home still needs a look: switch statements, serialized scene values, and anything that stores these enums by name or integer. Reordering members would silently remap saved data. A test should check that a replay battle gets the Bot type on both buildings and units, a live battle gets Defense, and pits and the video building are set up only in the Game mode for the map owner.